Two calibration problems need fixing. In resistance calibration, if a reading fails during a pass, the code uses the value anyway and the pass can go on to compute a new gain from bad data. Such a pass should stop instead. It should tell the user "Unable to calibrate due to failed reading." under the title "Calibration Failed", keep the old gain, and report failure.

Separately, reference-junction calibration leaves the user's channel permanently switched to "Default Thermocouple" in mV. The channel's own thermometer and units should survive calibration unchanged.

In the resistance pass loop, `channel.GetReading(false, true).Reading` is read without checking `HasValue`. A failed sample therefore goes straight into the averaging. The fix is to check `HasValue` first. When there is no value, I show a `WarningDialog` with the error icon, restore the previous gain, and return false. To restore the gain I call `Wrapper.SetCalibrationResistanceGain` with `resistanceIndex`, `highMode`, `adjustmentOld` and `resistanceMenu.Items[1]`. I assume `adjustmentOld` holds the pre-pass gain at that point and that this is the same restore call the other failure paths make, but I still need to confirm both. The alternative of skipping the bad sample and carrying on would hide a hardware fault and still yield a gain, so I want to abort instead.

In `CalibrateRjSensor`, the code sets `IsEnabled`, `ThermometerName` and `Units` directly on the caller's channel. That channel is probably the live configuration object, and the settings are never put back, so the user's thermometer and units are lost. Saving and restoring each property would be fragile across the several return paths. I would rather build a separate `Channel` from `channel.ChannelIndex`, configure that one, and sample through it. Calibration lookups such as `GetCalibrationRjcOffset` still use `channel.ChannelNumber`, so nothing changes for the wrapper. I need to check that a freshly constructed `Channel` reads the same hardware channel.

The tests should cover two cases. First, a failed reading makes the pass return false with exactly that one message and leaves the resistance gain untouched. Second, after RJ calibration a channel configured with a custom thermocouple and °C still has that thermometer name and those units.